When a cutscene starts with process shutdown, the Lyoko connection programs it notifies are picked by OS targets that no longer match the other cutscene container, so the right programs may not be stopped. Also, a caller starting a cutscene through SetAndPlayCutscene cannot run follow-up code once the cutscene is actually playing with its bindings.

When `_shutdownProcesses` is set and `ProgramsF.allPrgLoaded` is true, this start path calls `OnCutsceneStarts` on `PrgConnexionLyoko` instances fetched with `GetAByOS` for `OSTarget.PC`, `RealWorld` and `VehicleOS`. The sibling container now uses `GetA_SC`, `GetA_LP` and `GetAByOS(OSTarget.PC_J)`. I'll use the same three lookups here so both paths notify the same programs. I also want to check that these accessors never return null before `allPrgLoaded` turns true.

For the start callback, the end of the start routine is the right place, after the fade logic has cleared `forceFadeOutOnNextCT`. At that point the cutscene is playing with its bindings. I'll copy the pending `onNextCutsceneStarted` into a local, clear the field, and only then invoke it. If the callback itself calls SetAndPlayCutscene, the new callback it registers won't be wiped out. Clearing first also keeps a stale callback from firing on a later cutscene. The invoke has to be null-safe for the usual case where no caller set one. A test should check that the callback runs exactly once, only after start completes, and not again on the next cutscene. It should also check that a callback registered from inside the callback survives for the next start.